With PlateCopy's OnlyOnHits setting enabled, clicks on plate images in the hot list list and in the rail view should be ignored, meaning no clipboard copy, no export and no application switch. Today those clicks still trigger the copy behaviour. Instead the setting suppresses clicks from the live and review hit panels.

HandleLprImageClicked returns early when PlateCopySettings.OnlyOnHits is true and the click's SourceForm is LiveHit or ReviewHit. That is the wrong set of sources. The intent of the setting is to drop clicks coming from the hot list list and the rail view. The source enumeration is gaining HotListList and RailView values after ReviewHit, so the clicks can now be told apart. I'll swap the two compared values in the guard and update the comment. I'm replacing them rather than adding the new ones alongside, because with OnlyOnHits set, hit-panel clicks are the ones that should still copy.

Whoever raises the event still has to actually pass HotListList or RailView for those panels. That needs checking in the other changed files, otherwise the guard never matches. A test should cover four cases. With OnlyOnHits on, HotListList and RailView clicks return without copying, and LiveHit and ReviewHit clicks proceed. With OnlyOnHits off, every source proceeds.